The method that looks up a store's display name by storeId uses the throwaway locals `obj` and `text`, which makes the lookup harder to read and review. The names should say what they hold, and the method's output must stay exactly the same.

The method runs a scalar query with the storeId parameter and reads the result into `obj`. A null or DBNull becomes an empty string; anything else is converted with Convert.ToString and trimmed into `text`. If that trimmed string is empty, it returns the fallback from Localization2.UiStrings.fTK(). Otherwise it wraps the name between CZq() and EU(). The logic is fine, but `obj` and `text` say nothing about what they hold, so each reader has to work out that they are the raw scalar and the cleaned store name.

I'll rename them to `nameValue` and `storeName`. This is a pure rename: no conditions, calls, or localization strings change. The scope matters here. These are locals inside the using block, so nothing outside the method is affected, and the MySqlException catch is left alone. Behaviour is the same, so no new test is needed. An existing check, if there is one, should still cover three cases: a null or DBNull result gives the fallback, a whitespace-only name gives the fallback, and a real name comes back wrapped after trimming.